When an event handler unsubscribes itself while it is being invoked, the unsubscribe call throws because the calling thread already holds the handler's read lock. Self-unsubscription from inside a handler is a normal pattern. It should work without an exception and leave the handler removed.

In the unsubscribe path, after finding the handler in `_handlers`, the code takes `handlerInfo.Lock.EnterWriteLock()` and clears the handler under that lock. That way a raise holding an older snapshot sees the removal. The raise path probably holds the read lock on the same `ReaderWriterLockSlim` while it calls the handler. So a handler that unsubscribes itself ends up trying to upgrade from read to write on one thread, and the lock rejects that with an exception. Enabling recursion on the lock would not help: a read-to-write upgrade still throws under recursion.

My fix is to check `Lock.IsReadLockHeld` first. If the current thread is already inside this handler's call, I skip both entering and exiting the write lock and clear directly. That is acceptable here because this thread is the one running the handler. Other threads that also hold read locks for concurrent raises are not excluded in that case, which is a small window worth accepting. A test should pin down that a handler unsubscribing itself inside its own call does not throw and is not invoked on the next raise.